The main menu misbehaves around its tutorials and event subscriptions. Every time the map is opened, the money and diamond tutorial listeners are attached again, so a tutorial can fire more than once. The red-damage listener is never released when the view is destroyed. When the player reaches enough diamonds while the team info box is not open, the upgrade tutorial crashes on a missing close button instead of appearing. Each tutorial should appear exactly once, destroyed menus should stop listening to the save game, and the upgrade tutorial should show whether or not the team info box is open.

Today the map-opening path checks the tutorial PlayerPrefs flags. While a flag is still 0, it adds MoneyChange to MoneyChangedNotification, and with "UpgradeFirst" at 0 it adds DiamondsChange to DiamondsChangedNotification. Nothing stops the same handler from being added again on the next open. The handlers detach themselves only once, when they fire, so extra copies stay subscribed and the tutorial can run several times. Removing the handler before adding it is the simplest fix. Removing a delegate that is not subscribed does nothing, so this costs nothing the first time and guarantees exactly one subscription afterwards. I prefer it to adding a separate "already subscribed" bool, which would have to be kept in step with the self-detach in AddUpgradeTutorial.

OnRedDamageChanged is attached to InstanceTeamInfo.RedDamageChangeNotification during setup and never released. The handler body is empty, but the save game outlives the view, so the delegate keeps a destroyed MainMenuView reachable. OnDestroy already detaches PrizesMoneyChange and PrizesDiamondsChange, so the red-damage removal belongs there too, and the comment beside the subscription should say it is detached.

DiamondsChange, once Diamonds reaches 2, looks up the object tagged ButtonTeamInfoClose and hooks AddUpgradeTutorial onto its onClick. The code assumes the team info box is open, and FindGameObjectWithTag returns null when nothing with that tag is active. Diamonds can change elsewhere, so that assumption fails and the call throws a null dereference. The hook exists so the upgrade box does not stack on top of the team info box. When no close button exists there is nothing to stack on, so calling AddUpgradeTutorial directly is correct. AddUpgradeTutorial has the same lookup when it removes itself from onClick, so it needs the same null guard. It still removes DiamondsChange from the notification in both cases, which keeps the box to a single appearance.

Other views have the same lifetime problem. PlaySystemGameView and MapMenuView subscribe label updaters to the save game and should detach them in OnDestroy. I should audit them alongside this change rather than fix only the main menu.

Tests should pin down several things. Opening the map twice and then changing money should produce exactly one money tutorial. Reaching 2 diamonds with the team info box closed should add the upgrade tutorial right away, with no exception. Reaching 2 diamonds with the box open should defer the tutorial until the close button is clicked, and the tutorial should appear only once. After the menu is destroyed, raising the red-damage notification should not reach the dead view.